In the documentation view's attachment list, selecting several attachments only keeps the last-added items. Earlier selections are dropped. Also, when no attachment is currently bound, a null entry ends up in the list. The note's selected attachments should always match what the user has highlighted.

The selection-changed handler builds SelectedNote.SelectedAttachments from e.AddedItems. That collection holds only the items newly selected in this event. When the user ctrl-clicks a second or third attachment, the list becomes just that one item plus the bound SelectedAttachment, and anything chosen earlier is lost. The code then appends SelectedAttachment whenever it is not already in the list, even if it is null. In that case a null entry goes into SelectedAttachments, and whatever consumes that list probably chokes on it or shows an empty slot.

I'll read the full current selection from the sender, cast to ListBox, through its SelectedItems. That gives the complete set on every change, including deselections, which AddedItems also ignores. The alternative is to track AddedItems and RemovedItems against the previous list. That is more state and easier to get wrong. I keep putting SelectedAttachment back in, but only when it is non-null and missing. The cast assumes the handler is wired only to a ListBox, which still needs a look in the XAML. A test should cover selecting three items one after another and then deselecting one, checking the list each time. It should also check that no null appears when SelectedAttachment is unset.